When the player looks at a weapon on the floor, the context prompt shows the wrong action. With an empty weapon slot it reads "Swap", and with every slot full it reads "Equip". The labels are reversed, which misleads players about what pressing use will do.

In the Weapon case of the interactive handling, I loop over PlayerWeaponController.AvailableWeaponContainers and set hasExtra whenever a container is empty. The prompt type is then chosen as Swap when hasExtra is true and Equip otherwise. That is backwards. A free slot means the pickup simply goes into it, which is an Equip. Only full slots force an exchange with the held weapon. The comment above the loop repeats the same mistaken mapping, so I'll fix it along with the code. The smallest correct fix is to swap the two branches of the ternary. Negating hasExtra would also work, but it would read worse. I'm leaving the rest of the flow alone, including the lookup of EquippedWeaponContainer.WeaponPickUp and the ShowWeaponPrompt call.

The existing test that picks up a weapon into an empty slot asserts "Swap", so it has to change to "Equip". I also want a new test that fills both slots by placing and using two weapons, then places a third. It should check that slot 1 is occupied and that actionText reads "Swap".